When I reopen a saved sales bill that has a discounted item and freight, loading or other charges, the screen shows wrong figures. Each line's GST comes out too high, because the discount is ignored. The grand total also leaves out the bill's charges. If I then save the bill without changing anything, its stored GST and grand total no longer match the originals. Reopening a bill should show exactly the values it was saved with.

When a saved bill is loaded into dgvbill, each line's GST value totGrossVal is computed as qty × gst × price / 100. That is the tax on the gross amount. When the line is first entered, addToGrid taxes the amount after discount, so the two results differ whenever disc is non-zero. I will change the formula to qty × price × (100 − disc) × gst / 10000, so it matches what addToGrid produces. Like the existing line, it still uses the whole stored qty value and not its sold part, so I leave that alone. totDiscval stays as it is.

The second problem is the totals. When at least one item row loads, calculationForTotal runs, and it recomputes the grand total from the grid alone. Freight, loading and other charges are probably only added by the helpers behind their text boxes, so the reloaded total drops them. I want to call addFreightCharge, addLoadCharge and addOtherCharge after calculationForTotal, the same way the boxes do. I need to check that each helper adds its box's value once and does not stack if it runs twice. When no rows load, the header values stay as they are.

A test should save a bill with a discounted line, a plain line and all three charges. After reopening, the first row's GST_VALUE should be that discounted line's own GST, and txttaxtot and txtgrndtot should match the saved tot_gst_val and grnd_tot. Saving again unchanged should leave those stored values the same.